When an export fails, nothing tells the user. The export runs in the background, so any exception it throws is silently lost and the user sees no outcome at all. A failed export should show an error popup so the user knows it did not work.

The export method starts a fire-and-forget Task.Run. Inside it, it runs the file generation through LoadingService.ExecuteOperationAsync and then switches on the ExportType to share or save the file. The task is discarded with `_ =`, so nothing awaits it. Any exception from file generation, from the loading operation, or from the share/save branches ends up in an unobserved faulted task. The user gets no feedback at all.

I'll wrap the whole body of the lambda in a try/catch. In the catch I'll resolve IPopupService through ObvaVex.IoC.Instance and show an error dialog built from the existing ApplicaStrings.UnknownError and Error resources, with one OK button. That approach is probably better than awaiting the task from the caller, which would change the method's shape and its callers. I'm unsure whether ShowMessage needs to run on the UI thread. Since the catch runs on a pool thread, that still needs a look. A test should force the export step to throw and check that the error popup appears.